The search tool window class hard-codes its identifiers: the tool window GUID, the toolbar ID and every toolbar command ID appear as bare numbers and strings. The project already keeps these values in shared definitions that should match the command table, so the two copies can drift apart silently and the numbers say nothing about what they mean. I want the window to take all of these identifiers from the project's shared definitions, with no change in behaviour. Buttons, case-sensitivity choices and the default selection should work exactly as they do today.

Right now Hawkeye_Search_Window carries its own copies of every identifier it uses. The class attribute holds a literal GUID string. The toolbar is built from the command set GUID plus 4096. Each toolbar button is registered against a raw number: 310 for options, 309 for reload, 307 for load groups, 308 for generate, 311 for new tab, 312 for connect-to-Hawkeye, and 336 for files-only. The case-sensitivity buttons are created in a loop from 321 to 323. 323 is the one checked by default, and the index stored on m_control is the command ID minus 321. The same 312 and 321 turn up again in the query-status handlers and the sensitivity click handler.

The trouble is duplication. These numbers have to agree with the command table and with the package's ID definitions. If someone renumbers a command there, this window keeps compiling and just stops wiring the button, or it checks the wrong sensitivity entry, and nothing warns about it. A reader also cannot tell that 312 means "connect to Hawkeye" without looking it up elsewhere.

The project probably already has GuidList and PkgCmdIDList holding named constants for these values: guidToolWindowPersistanceString, ToolbarID, cmdidOptionsAddin, cmdidReload, cmdidLoadGroups, cmdidGenerate, cmdidNewTab, cmdidConnectToHawkeye, cmdidSens_Auto, cmdidSens_Off and cmdidFilesOnly. I still need to confirm that each one exists, that each has exactly the value of the literal it replaces, and that they are const. The Guid attribute needs a compile-time constant string, and the int values are used as loop bounds. I could add a local enum or private constants in this class instead, but that would just create a third copy. Pointing at the shared definitions is the only option that actually removes the drift.

The sensitivity logic needs some care. The loop runs from cmdidSens_Auto to cmdidSens_Off inclusive, and the index is taken as an offset from cmdidSens_Auto. This assumes the sensitivity IDs are contiguous and ascending, with the middle value sitting between them. That holds for 321 to 323 today. With named bounds it remains an implicit contract, so I should check that the shared definitions keep the three IDs consecutive. The default-checked item is now whichever ID equals cmdidSens_Off, which gives index 2 as before, as long as the values match. The connect command keeps its special treatment in both handlers: it is left out of the enable toggling, and it is only visible when Hawkeye is not usable. That comparison now goes through cmdidConnectToHawkeye.

Nothing else in this file should change. The bitmap resource, caption, toolbar location and the enabled/visible flags passed to AddToolbarButton all stay as they are. If any constant turns out to be missing or to differ from the literal, the right fix is in the shared definitions rather than going back to a number here, but I still need to check that before relying on it.

A test, or at least a manual check, should confirm a few things. The window's GUID still equals the old persistence GUID, so saved window layouts are restored. Every toolbar button still responds. The case-sensitivity group still defaults to "off" with index 2, and clicking each option sets the matching index and check mark. The connect button is still hidden once Hawkeye is usable, while the other buttons still follow usability. A small unit assertion that the PkgCmdIDList values equal the numbers in the command table would guard against future drift.